The number generator steps its counter by converting the step value to text and parsing it back into a decimal on every iteration. This round trip is wasteful and fragile. The loops should advance by the step value directly while producing exactly the same numbers.

In each of the generation branches, the loop adds a row to dtGenNumber and then moves the counter i with decimal.Parse(AddBy.ToString()). In two branches the number is prefixed with "+", and in the others it is written plainly. The parse step does nothing useful if AddBy is already a decimal, or can be converted to one implicitly, which the plain += and -= would require. It costs a string allocation and a parse on every row. It can also break under a culture whose decimal separator does not match what ToString produces. I still need to confirm that AddBy's declared type really is decimal, or an integral type that converts implicitly. Otherwise the simpler form will not compile.

The fix is to use AddBy directly in all four places, leaving the direction and the loop conditions as they are. The existing comment about a negative AddBy reversing the direction still holds. A test should check that the generated sequences match the old output for positive, negative and fractional steps, in each branch.